The fuel product code enum now has a different set of members, and this loop still switches on the old names (Diesel, Unleaded_95_XP95, Coke, AdBlue and so on), so it no longer builds. The loop has to classify the current members: real fuels keep their own numeric code, everything else gives zero. That way the product codes written out stay correct.

The loop goes through every value of EFuelProductCode and sets productCode. Fuel types get their own integer value. Non-fuel items such as Other, Coke, Water, AdBlue, Coup_de_pouce and OilLubricant get 0, so a code from the previous pass is never reused. Those member names are gone from the enum. The operation status checks nearby are also moving from ParcOperationStatus.OS to SL_Tools.Enums.EOperationStatus, so this is probably one wider move to shared enum definitions. I am mapping the current members. Fuel, Go, Essence, EssenceUnleaded, GNL, GPL and GNV are actual fuels and keep (int)rProductCode. None, B10, Solar, ADBLUE, Hybrid and Electric give 0. I will check that these buckets match the business meaning, especially for B10 and Solar.

The switch has no default. Any enum member I leave out would keep the previous pass's value, which breaks the promise in the comment. So I need to confirm that these thirteen cases cover every member of the new enum. Other references to the old fuel names elsewhere probably need the same update. A test should go through every enum value and assert that the fuel group returns its own integer and the rest return 0.